The UI tests for the programming window repeat themselves. Each test that opens the window copies the same block: a timer that closes every other open window, standing for the user answering the messages the window shows, followed by showing the form and pumping events. The LX20's expected list of tab names is also written out twice, once in the new-configuration test and once in the test that switches from GD30.2 back to LX20. Remove this duplication so that a future change to the dismissal behaviour or to the LX20's page order is made in one place. The tests must keep checking exactly what they check today.

Today two tests in this class build a frmProgLX and a Timer with a 200 ms interval. Each attaches a Tick handler that closes every form in Application.OpenForms other than the test's own form, starts the timer, shows the form and calls Application.DoEvents. The handler stands in for a user dismissing message boxes, for example when a model's blank template is missing beside the program, or when GD30.2's access page asks for an IP address. The two copies match except for their comments. The LX20's eleven tab names, tabAccess through tabPageEmpty01, are also written out in full in two Assert.Equal calls: once compared with the first eleven pages after New LX20, and once with the pages collected after switching back from GD30.2.

I want one private static helper, Show(frmProgLX form, Timer user), that wires up the tick handler, starts the timer, shows the form and pumps events. The general comment about the timer standing for the user moves onto the helper's doc comment. At the GD30.2 call site I keep only the specific note, that the access page asks for the IP address and takes the focus, because that is what explains why the test needs the dismissal there. The tab names become a static readonly string array next to the existing Find helper, with a comment saying they are the LX20's pages in the navigator's order.

I considered having the helper create and return the form and timer itself. I'm leaving the using blocks in each test instead. The tests own disposal, and the second test runs inside a loop with try/catch and its own timing, so moving construction into the helper would blur who disposes what. Passing both objects in keeps the lifetimes where they are. A shared fixture with setup and teardown would also remove the duplication, but the tests need a fresh form per iteration, so a plain static method fits better.

On edge cases: the handler's closure still captures the form it is given, so the filter that keeps the test's own form open behaves the same. Order matters, because the timer has to start before form.Show, in case showing the form raises a message. The helper keeps that order. Assert.Equal with a string array against an IEnumerable compares element by element, just as the inline array did. One test uses pages.Take(11) and the other uses pages whole, so the second still requires exactly eleven pages after switching back, and the first still allows extra pages beyond eleven. The array is readonly in the sense that its reference can't be replaced, but its elements can be changed, so no test may write to it. Nothing in them does.

No product code changes, and no new tests are needed. The existing assertions stay as they are: the tab order, the checked menu item, the device-type label ending in LX20, and SMS time mode 70. They should pass unchanged, which confirms the refactor preserved behaviour.